The validation-state and reference-type enums have accumulated several names for what is probably the same value, mixing German, English and inconsistent casing (Ok, NotValidated, NONE, VU, Vehicle, FahrzeugEinheitDigital, Control and so on). Readers cannot tell which names are equivalent, and callers use them inconsistently. Each state and reference type should have one clear English name used everywhere, including the driver-rules signature bookkeeping, with the current behaviour unchanged.

In this class, Init resets SiganturFailure to ValidationStates.Ok. The event loop folds each driver-card or VU event's ValidationState into SiganturFailure through ValidationStatesUtils.GetValidationState. It sets IsSignatureTestKey when the state is SigFailDesTest. It widens FirstSigFail and LastSigFail for any state that compares below Ok. The reference loop treats ReferenceTypes.VU and Vubord as vehicle-unit references when tracking LastVuCollection. After the enum consolidation, Ok becomes Valid, SigFailDesTest becomes DataVerifyFailed and VU becomes VehicleUnit. The code here only needs to move to those names. Vubord keeps its name.

The risky part is the ordered comparison. "Less than Valid" only means "failure" if Valid keeps the numeric position Ok had, so I need to confirm that in the enum itself. The same applies to NotVerified elsewhere, and to the export code, which now compares against Valid where it used SignatureChecked. I also need to confirm that DataVerifyFailed is really the value SigFailDesTest held. Otherwise IsSignatureTestKey would change meaning, and its name no longer reads as test-key related. The comment above the comparison still says "Ok" and probably needs a look. A test should pin the enum's numeric values and ordering. It should also check that a failing driver-card event still sets the first and last failure times, and that a VehicleUnit reference still updates LastVuCollection. Every other user of the retired names has to move in the same step, or the build breaks.